The rows of PV generator units should be keyed and grouped by each unit's vertical position in centimetres. Today they are built from the unit's Top value instead. The row dictionary needs to match the centimetre positions used elsewhere, because the per-row counts of middle clamps and supports depend on it.

Right now einheitenNachReihen orders PVGeneratorEinheiten by CSng(einheit.Top), groups them on that same value, and turns the groups into a dictionary ordered by y. The module rows just above follow the same pattern. The row key should be the unit's position in centimetres, Top_cm. Top is probably a different representation of the position, or one that is no longer kept, so rows may be split or merged wrongly. I'm switching both the Order By and the Group By key to Top_cm, so the sort and the grouping keep using one value. Changing only one of them would let the two disagree.

Grouping still compares Single values exactly. Units whose Top_cm differs only by float noise would land in separate rows, so I keep the CSng conversion as is. An empty PvModule still produces no rows. In the same area, the per-row clamp and support sums need ModuleDerReihe.Count rather than CInt on the list itself. A test should check three things: units with equal Top_cm share one key, keys come out in ascending order, and a row of 5 yields 8 middle clamps and 6 supports.